Camera events, data and live view frames are not reliably reaching the object that actually looks for and talks to the cameras. The windows create extra instances of this model class only to fetch localized texts, and each one, as soon as it is constructed, hands its own callbacks to the SDK layer. The reports then probably go to whichever instance was built last. The instance that enumerates the cameras should be the one that receives their reports, however many others exist for texts. Two doc comments also claim more than the code establishes and should be toned down.

Right now the constructor builds `_callbacks` from `OnEvent`, `OnData` and `OnLiveView` and immediately calls `_InitializeSDKProcDelegate` with them and the memory alloc/dealloc delegates. So every instance registers itself, including the ones the windows make only for `RC3Lang.GetLocalizedString`. The layer most likely keeps only one set of callbacks, so a later text-only instance takes the reports away from the one holding the devices in `_devices`.

I want registration tied to the act of looking for cameras, so I'll move the call out of the constructor and into `EnumDevices`, guarded by a new `_registered` field. The constructor still builds `_callbacks`, so they exist when needed and stay referenced by the instance. I considered making text lookups use a separate lighter type, but that touches every window. Registering on each `EnumDevices` call would be simpler, but it would re-initialize the layer on every rescan. I'll set `_registered` only when the result is `kNkMAIDResult_NoError`, so a failed initialization is tried again on the next enumeration rather than silently skipped. The doc comment on `EnumDevices` should say why the first call registers.

`SetFocusAdjustment` and `SetAFTracking` have doc comments that assert what direction 1 and 0 mean and that state 1 starts tracking. Nothing in these methods establishes that, so I'll describe only the parameters. A test should construct one instance, enumerate, then construct a second one without enumerating, and check that camera events still arrive at the first.